Callers using VsNameNodeCollectionClass from .NET can enumerate it and call Add, but they cannot get an element by index or key, and they cannot read how many elements it holds. Both are ordinary collection operations. The class should expose them the same way the COM interface does.

VsNameNodeCollectionClass is a ComImport class that implements IVsNameNodeCollection. It currently declares Add at DispId 1002 and the other members, but it has no default indexer and no Count. The IVsNameNodeCollection interface gains an indexer at DispId(0) and Count at DispId(1). The class therefore has to declare matching members, because its interface implementations have to line up with the interface. I am declaring them as public virtual extern members with InternalCall getters, which matches how Add is already declared. The indexer takes an [In] object Index, so callers can pass either a number or a name. Its type stays object rather than int so that it matches the variant parameter on the COM side.

The companion changes to IVsNameNode and VsNameNodeClass add ProgID, Parent and SymbolicName in the same way. Any other classes that implement these interfaces probably need the same members too, and I still need to check for them. A test should confirm that Count and the indexer resolve through DispIds 1 and 0, and that indexing by position and by name both return a VsNameNode.